The math helpers in the dismounts code are hard to read. GetFaceTargetRot, MoveTowards, FromToRotation and RotateTowards use placeholder locals such as key1, num1 through num5, a and num. Anyone checking the steering or facing math has to work out what each value means before they can trust it. I want these helpers to use names that say what each value holds, such as flattened positions, per-axis deltas, squared distance, distance and angle. Behaviour must stay exactly the same, because these functions run every frame for regiment movement and rotation.

GetFaceTargetRot flattens both positions to the XZ plane and normalises the difference. It then builds a look rotation with world up. MoveTowards computes per-axis deltas and their squared length. It snaps to the target when that length is zero or within the squared step. Otherwise it steps by the normalised delta times maxDistanceDelta. FromToRotation takes an acos of the clamped dot of the normalised inputs and rotates about the normalised cross product. RotateTowards slerps by the ratio of maxDegreesDelta to Angle(from, to), capped at 1, and returns `to` directly when that angle is zero. The logic is fine. The names num1…num5, key1/key2, a and num hide it.

I am going to rename only. The names will be flatMovePos and flatTargetPos, dx/dy/dz, sqrDistance, distance and angle. I could restructure instead, for example using math.lengthsq and math.length on a float3 delta in MoveTowards. That risks tiny floating-point differences in the snap comparison and the division, and this task is meant to keep behaviour identical, so I keep the component-wise arithmetic as it is. The `(float)` cast on math.sqrt is redundant, because sqrt of a float already returns float. Dropping it changes nothing.

The edge cases stay as they are. The zero-distance guard still protects the division, and the existing comment about snapping still applies. The zero-angle early return still avoids dividing by zero in RotateTowards. I am not going to fix the degenerate cases the helpers already have. Normalising a zero vector in GetFaceTargetRot when the two positions coincide in XZ is one. The parallel or anti-parallel cross product in FromToRotation is another. Those need their own change. These are all locals inside method bodies, so callers and signatures are unaffected.

No new tests are strictly needed, but it helps to pin down current behaviour. MoveTowards should return the target exactly when the distance is at or under the step. It should move exactly maxDistanceDelta along the direction otherwise. RotateTowards should return `to` when the angle is zero and clamp t at 1. With these checks in place, any later cleanup can be checked against the same numbers.